The toolbox code no longer compiles against the current OpenAPI3 actions API. Use areas are now named by where they appear, such as the in-diagram toolbar. The action registry hands back an action set instead of a list. The pane cache, caption helper and UI resource keys were renamed, and actions no longer report languages. The toolbox needs to build and behave as before against this API. Callers also need a simple way to read or set a single selected pane and to get the first pane shown for a context, without handling whole lists.

Today the toolbox builds its panes by asking `ToolboxPaneCache.Instance.GetPane` for the diagram's registration class and language. On a miss it builds panes from `GetActionsForPanes`, then stores each with `AddPane` and calls `updateToolbox` on it. `GetActionsForPanes` takes `ActionRegistry.GetActions(context)` as a `List<IAction>` and filters each action by `action.GetLanguages()`. An empty list means every language. The actions are then grouped and each group is captioned through `ToolboxUtil.GetPaneCaptionText`. The nested item class reads its icon and text with `ActionUIResource.TOOLBOX_ICON` and `TOOLBOX_TEXT`. It checks enablement by building a fresh context with `CreateContext(ActionUseArea.TOOLBOX, false)`. All of these names are gone from the API, so the file fails to compile rather than misbehaving.

The mapping is mostly one to one. `ActionsAccess` is now a static class, so I import it with `using static`. The Console, LocatorManager and Domain usings have no remaining users, so I drop them. The cache singleton becomes `ToolboxPaneCache.GetInstance()`, with `Find` and `Put` in place of `GetPane` and `AddPane`. The caption helper becomes `ToolboxUtil.GetCaption`, and the resource keys become `SmallImage` and `ButtonText`. The toolbox use area becomes `ActionUseArea.InDiagramToolBar`. That matches what `CreateDiagramContextForToolbox` now sets and what the action cache tests when it adds the diagram's action table. The cache-hit behaviour stays the same: a hit still skips both building and `updateToolbox`. The comment about stale panes per key therefore still holds.

The registry now returns an `IActionSet` built over the cache and context. I only enumerate it with foreach, so I change the local's type and leave the loop alone. Actions no longer expose languages; their diagram metaclasses tell them apart. I considered deleting the language check outright. Instead I keep the filter shape and feed it an empty `StringCollection`, with a comment saying why. The existing rule "no languages means every language" then produces the correct result, and the check stays in place if languages return. The effect is that every action the set yields is grouped for every diagram language.

For enablement I can call the new single-argument `CreateContext(area)`. That overload passes `true` for `putSelectionAsSubjects`, whereas the old call passed `false`. With an active selection, the toolbox context will therefore carry `$subjects`, which it did not before. I still need to check whether any toolbox action's `IsEnabled` reads subjects and would flip because of this. If it does, calling the two-argument overload with `false` keeps the old meaning. The lookup of selections inside `CreateContext` also moves to `SelectionManagerAccess.Manager.ActionContext`, which I probably don't need to touch here.

I also add two convenience members that callers need. `SelectedPane` returns the first of `m_selectedPanes`, or null when the list is null or empty. Setting it replaces the list with a one-element list, or with null when given null. Setting a pane this way discards any multi-selection, which the summary says plainly. `GetToolboxPane(context)` returns the first entry of `GetToolboxPanes(context)`, or null when there are none. It relies on `GetToolboxPanes` never returning null, which I should confirm.

Tests should pin down several things. `SelectedPane` should be null for both a null and an empty selection list. Setting it should leave exactly one selected pane, and setting null should clear the selection. `GetToolboxPane` should return null when no panes exist and otherwise the first pane. A second `GetToolboxPanes` call for the same registration class and language should return the cached instances without running `updateToolbox` again. Every action from the set should land in some group whatever the diagram language, and an item's image and text should come from the renamed resource keys.